After a user signs out and a different user logs in on the same device, the flow through the "How it works" screen should behave as it does on a fresh install. The new user's empty profile should open the profile creator, and that profile should carry the new account's name. Today the tests tie this routing to the app's profile state machine, and they only ever cover a single login per session. Signing out and logging back in is a normal path and needs to work, and a test should prove it.

Today the two "How it works" tests do two things. They check which screen appears, the creator or search. They also check that the app state machine has settled on ProfileNotCompleted or ProfileCompleted. That state comes from checkUserProfileCompletness firing a trigger from the checking state, based on whether UserProfile is null or NotInitialized. The screen that opens after Intro4 is what users see. I am changing the state machine so that checkUserProfileCompletness no longer fires anything, and so that the checking state permits ProfileCompleted as well as ProfileNotCompleted. After that, asserting a particular FSM state is no longer a meaningful check. So I am dropping those assertions, along with the Mvx and service usings they needed, and the test names stop promising them.

What really needs coverage is a second login in the same process. Any state kept from the first user, whether in the state machine, the data provider or the navigation stack, is likely to send the second user to the wrong place. I will extend the filled-profile test. It goes from the main screen through LeftClicked to edit profile, then to settings, account settings and sign-out, and confirms the dialog. It sets the fake Facebook's next token to a fresh user and walks Intro1, the Facebook login screen and Intro4 again.

The assertions should pin down two things. The profile creator opens for the new, uninitialized user rather than search. DataProvider.UserProfile.Name is the new account's name, not the old one. Sign-out now lands on Intro1 instead of Intro0, so the account settings tests that check that landing screen need the same update. I reach the main activity through the presenter, since its commands aren't on the top view model.